The converter extension methods that translate between the database enums and the Sizer/domain enums no longer match those enums. The enum definitions have changed: output options, CPU types, control unit generations, efficiency classes, lubricants, motor solutions, fieldbuses, interpolation types and current-calculation strategies now have different member sets. The old switch arms point at members that no longer exist, so the project does not build. Every mapping needs to line up with the current enums again, with sensible fallbacks, so that stored configurations convert both ways without breaking the build.

Right now every method in this partial class is a switch expression that maps one enum member to another by name. `ToSizerEnum` on `OutputOptionsDb` maps `Dln`, `DriveCliq`, `SinCos` and the Combicont/fiber-optic cable options. The CPU mapping uses `CPU1505S`, `CPU1507SP` and similar names. Efficiency classes use the underscored `_MC_IE1`/`_EFF3` style. The motor-solution-to-`MotorTypeDb` mapping uses names like `Torquemotors` and `Induction_Motor`. None of these members exist in the enum definitions any more, so each arm is a compile error and the build fails. The same thing is happening in the sibling partial files of `ConverterExtensionMethods`: DriveCliq connectors, mains phases, terminal modules and the fieldbus flag checks. This file is one piece of that wider move.

The fix I want is to rewrite each switch against the members that exist now. I am not adding a name-based or numeric cast. The explicit arms give compile-time checking, and a value-based cast would silently map the wrong thing wherever the ordinal layouts differ, which they plainly do here. Where both sides share a member, as with `MotorReactor`, `DuDtFilter`, `VPM`, `S7_1500`, `SinumerikOne`, `Gen2`/`Gen3`, the Nema classes, `Standard`/`FoodQuality`, `Linear`/`Quadratic`, and the three current-calculation strategies, the arm maps straight across. A few names differ only slightly between the two sides, so I check those one by one rather than assuming they match: `TorqueBuiltin` to `TorqueBuiltIn`, `Profibus_dp` to `ProfibusDP`, `AS_i` to `ASi`, `USS_Modbus_RTU` to `USS_ModbusRTU`.

Some mappings have no clear counterpart yet. For `MotorPolesSpeedDb` and `MotorVoltageConnectionDb` I am not confident about how the old HZ/winding members correspond to the current ones, so those methods reduce to a single discard arm returning `UNKNOWN`. `TechnologyMotionControl` becomes a constant `SpeedControlled`, and `TechnologyNumericalControlType` becomes a constant `Sinumerik808DAdvanced`. This keeps the signatures in place for callers. The cost is that those conversions lose information, so callers that depend on them still need a look.

Fallbacks change too, and I have to be deliberate about them. The CPU and control-unit mappings fall back to `None` instead of `Undefined`. Efficiency class still falls back to `None`. Interpolation falls back to `Linear`, current calculation to `NoLimitation`, and lubricant to `Standard`. `ToMotorTypeDb` now falls back to `Servo` instead of an "other" bucket, and the fieldbus mapping falls back to `Profinet` instead of `Other`. The output-options method keeps throwing `ArgumentOutOfRangeException` for anything unmapped. Any persisted data that used to land in the old catch-all buckets will read differently now. I should check the migration or seed data for this.

The other files have to stay consistent with this one. The DriveCliq connector adapter, `MainsPhasesDb._DC`, the `MotorSolutionDb` mapping, the terminal-module mapping with its `UnreachableException` arm, and the `HasFlag` fieldbus checks all move to the same enum vocabulary. Whether anything else in the project still refers to the old member names is something to search for before I build.

For tests, I want one that walks every member of each source enum through its mapping and asserts either a defined result or the expected exception. That pins down the output-options throw path and the `UNKNOWN`/`None` fallbacks. I also want explicit cases for the near-miss names like `TorqueBuiltin`, `Profibus_dp` and `AS_i`. Finally, I want a check that the fallbacks for unmapped values are exactly `Servo`, `Profinet`, `Linear`, `NoLimitation` and `Standard`, so that future enum edits which shift those defaults show up as test failures.